Several test classes write a registry value by opening or creating the key under HKLM themselves and setting the value, and each copy repeats the same block. I want each write to be a single call to shared test code, so the test files no longer touch Microsoft.Win32.

Right now PointAt in this file opens TestRegistry.WebLicKey under Registry.LocalMachine with CreateSubKey, sets FFULFTURL to the given URL, and disposes the key. The installation-check tests in another class repeat the same using block for Edition, ClientType and UseKSsoAuthorizer. TestRegistry already holds the key names and the Clear method that deletes the SOFTWARE\DALNELIO tree. That makes it the obvious home for one small writer that takes a key, a name and an object value. I prefer that to a local helper in each test class, which would just move the duplication around.

The helper must keep CreateSubKey semantics so a missing key is created, since Clear removes the whole tree between cases. The value parameter has to be object so the integer 0 for UseKSsoAuthorizer is still written as before. After the switch, this file and the other test file no longer need the Microsoft.Win32 using. The existing tests should show that behaviour is unchanged, with the same assertions passing.